In the Inst_Output forms, the indoor-unit table gdt_Inrdoos can lack its key columns INDR_Index and Series when no series table has been loaded. Code that depends on those columns then fails. The table should always have these key columns, so that later processing works whether or not series data was loaded.

At this point the code builds up gdt_Inrdoos by adding display columns such as xOutsideTmp_C and xOutsideTmp_H only when they are missing. Each add is guarded by Columns.Contains. INDR_Index and Series are probably created only when a series table is loaded or merged in. When that load does not happen, the table has no key columns, and later lookups, sorts or joins on those names probably throw or quietly find nothing.

I'll add both columns here with the same Contains guard, INDR_Index as int and Series as string. That keeps the step idempotent: if the series load already created them, nothing changes. I am not reworking the series-loading path, because guaranteeing the schema next to the other column additions is simpler. One thing to check is that any existing INDR_Index or Series column uses compatible types, since Contains only tests the name. A test should start from a gdt_Inrdoos with no series table loaded and confirm both columns exist. It should also confirm that running this step again on a table that already has them does not throw.